In the category editor, HTML typed straight into a hot-spot box is not reliably treated as an edit: the status does not show "Editing...", and Save does not reliably write what was typed. Only HTML that comes back from the designer or from an imported file is dependable. Typed text should count as an edit and be saved like any other change. Also, closing the shop window leaves stale state behind: the old main window and its open product, category and info editors stay referenced. The next shop opened in the same run should start clean, without tests or callers having to clear it by hand.

The editor tests currently open every shop through a private OpenShop helper. It sets GoApplication.Shopform to Nothing before calling OpenShopForm, because otherwise LoadShop would start the timer of the previous, already disposed window. CloseShop stops timerPopulateShopItems, calls DestroyAll on GoProducts, GoCategories and GoInfo, closes the form and clears GoApplication.Shopform again. The comment on the helper says why: the old main window stays in GoApplication.Shopform until a tree fill, and editors stay in the Go* modules, because the program expects one window for its whole run. These are test-side workarounds for state that the application does not release when its window closes.

I want the application to do this cleanup itself. When the shop window closes, it should clear its own GoApplication.Shopform reference and destroy any open product, category and info editors. Then a later LoadShop no longer sees a disposed window. Doing it in the application is better than keeping the test helper, because any real path that reopens the window runs into the same stale state, and the helper only hid that. The exact close hook still needs a look, probably the form's closed handler or the CloseShopForm path. Once that is in place, the tests can call OpenShopForm(NewShop(...)) directly, and CloseShop keeps only two steps: stopping the populate timer and closing the form. The timer stop stays because a tree fill still pending at the end of a test would fire on the closed window. That is a separate problem from the stale reference, and the shorter comment should say only that.

The second problem is the HTML areas. The existing test covers importing a file and returning HTML from the designer with OK only. After Design(...) clicks ButtonHTML and Save, hotspot1 holds "<p>Designed</p>". Typing directly into WebControl2's HTMLTextBox is not covered, and I suspect it does not flag the panel as changed. It probably also does not reach the value that Save reads, which likely comes from a cached value set only by the designer or import paths. I need to check how WebControl exposes its HTML. The fix is to have text changes in HTMLTextBox raise the same change notification the panel uses for other fields, so LabelStatus shows "Editing...", and to have Save read the current box text.

There is an edge case around focus. Setting Text programmatically also fires TextChanged, for example when the panel loads a category's hotspot into the box. That must not mark the panel as edited, or every freshly opened category would look dirty and the close prompt would ask for no reason. So the change signal should probably be gated on the box having focus or on user input, not raised on every TextChanged. In the test I focus the box before setting Text so that it counts as typing.

I rename the test to HtmlAreas_TypedOrImported_DesignerReturnsItsHtmlOnOkOnly. It goes on from the designer case. It clicks CategoryHotSpot2, focuses WebControl2.HTMLTextBox, sets "<p>Typed</p>", and asserts "Editing..." on LabelStatus. Then it saves and checks that hotspot2 in the category XML holds the typed text. This pins both the dirty flag and the value that gets persisted. Using a second hot spot does not show that switching areas keeps each control's content separate, since hotspot1 is not checked again.

The other tests, J9 through ImageRemove, change only in how they open the shop. If the application cleanup is wrong, they should fail when run in sequence in the ShopForm collection, which shares one process. That makes them a reasonable check on the close-time cleanup as well.